When the scanner walks a folder tree, deciding whether to enter each subfolder redoes work the walk has already done. Today every folder's full path is split into its segments, and each segment is checked against the protected folder names, even though the walk never enters a protected ancestor in the first place. On deep trees this is wasted effort for every directory. Entering folders should stay correct but skip re-checking ancestors.

Right now `IncludesFolder` calls `IsExcludedPath(folder.FullName)`. That method does two things. It tests the path against every excluded prefix. It also strips the root and splits the rest on both separator characters, then checks each segment against `ProtectedFolderNames`. During the walk this split is redundant. A folder is only reached if each of its ancestors already passed `IncludesFolder`, so no ancestor segment can be protected. Only the folder's own `Name` can be new. I'll pull the prefix test out into a private `IsUnderExcludedPrefix`, so both callers share it. `IncludesFolder` then becomes: the reparse-point check, then `ProtectedFolderNames.Contains(folder.Name)`, then the prefix test.

I keep the prefix test on the full path rather than trying to make it incremental. A prefix can land anywhere below the scan root, so checking only the name would miss it. `IsExcludedPath` has to keep its full segment split, because it is public and probably gets paths that never went through the walk. The new doc comment states the assumption that ancestors were already vetted. That matters because a caller handing `IncludesFolder` an arbitrary deep folder whose parent is protected would now get true.

Tests should pin four things. A protected name is still rejected at the folder itself. An excluded prefix and folders beneath it are still rejected. Reparse-point handling is unchanged. `IsExcludedPath` still catches a protected segment in the middle of a path.